The digest response builder does redundant work. Besides the hex hashes it actually returns, it also computes Base64 MD5 digests of each part and a third hash whose result is thrown away. This is wasted effort and confusing dead code. The returned digest value must stay the same.

BuildResponse computes HA1 from UserName:Realm:Password and HA2 from Method:Uri. It then hashes HA1:Nonce:HA2 and returns the result. The t0/t1 path through CreateMD5Hash is what feeds the returned value. Alongside it, the method creates three extra MD5 instances and builds Base64 strings buf0 and buf1. It then hashes buf0:Nonce:buf1 and discards the result. None of that affects the return value. The extra MD5 objects are never disposed, either. It looks like an abandoned experiment, probably because Base64 is not the hex form digest auth expects.

I'm deleting the Base64 branch and the unused MD5 instances, and I'm returning CreateMD5Hash directly instead of going through a temporary. No alternative is worth weighing, since the removed code has no observable effect. Callers see identical output. A test should fix the response for known UserName, Realm, Password, Method, Uri and Nonce values against a precomputed expected digest. That guards against a behaviour change.